The administrator surveillance search screen can fail with a null reference when the search results or loaded results are used before anything has been loaded, for example when a search term is typed early. Both collections should start out empty, so the screen works from construction onward.

Right now the view model declares mLoadedResults as a List and mSearchResults as an ObservableCollection, and neither is initialised at the declaration. Until some load path assigns them they are null. Anything that reads SearchResults, filters mLoadedResults against mSearchTerm or mEffectiveSearchTerm, or binds the view to the collection before the first load is probably dereferencing null. That would explain crashes or empty bindings on a fresh screen.

The simplest fix is to give both fields an empty instance where they are declared. I prefer that to scattering null checks through the filtering and property code, because every consumer then sees a valid, empty collection. I still need to check whether the load code later replaces mSearchResults with a new instance. If so, the binding has to be notified through the SearchResults setter, so that part should stay as it is. A test should build the view model, read SearchResults and apply a search term before any load, and expect an empty collection rather than an exception.